The generic paged list methods in the data-access layer only sort correctly when the order property has one of the types the type-dispatch chain already knows about (bool, bool?, and the other types before them). If a caller orders by a property of any other type, the method silently falls through and returns nothing, with no usable count. Callers should get a correctly ordered, paged list and total count whatever the property type, in both the tracking-aware overload and the overload that supports big result sets.

Both list overloads look at `orderType` and send the call to a strongly typed `List<T>` helper through `OrderClause<T>(order)`. The chain ends with `bool` and `bool?`, and there is no final else. Any other property type, such as an enum, a nested type, or a numeric type the chain does not cover, leaves `list` unassigned, so the caller gets the default result. Adding more typed branches would never cover every case, so I want a fallback that does not need a compile-time key type.

The `order` string is already available, so the fallback can use the string-based dynamic `OrderBy`, with " asc" or " desc" appended according to `SortDirectionCode`. That probably relies on a Dynamic LINQ extension the project already references, which I still need to confirm. In the tracking overload I follow the existing pattern. A null filter becomes `x => true`. The query uses `AsNoTracking` unless tracking is requested. It applies Skip(min).Take(pageSize) and counts against the filtered set. In the isBig overload I build the query directly from the set, without `AsNoTracking`. I apply the filter only when it is present, and I keep the filtered query aside for the count. Paging and counting happen only when `pageSize > 0 && min >= 0`, and I materialize through `ListBig` or `List` according to `isBig`. Both paths wrap exceptions in `ExceptionHandler.HandleException` with `CommonDataAccessPolicy`, as the rest of the class probably does.

Edge cases: an order name that does not resolve to a property throws from the dynamic parser and goes through the handler. A null filter must not crash either overload. Tests should order by a property of an unhandled type in both directions and check the ordering, the page contents and the count. They should also cover the isBig path with pageSize 0, where no paging happens.